A point lying exactly on the outer edge of the grid, at the maximum longitude or at the far latitude edge, gets a cell index one past the last cell. Interpolation then reaches outside the grid and fails or returns wrong values. Points on the boundary should interpolate correctly, using the last cell.

The cell index comes from truncating the offset divided by the cell size. For latitude this is measured from MaxLat or MinLat, depending on bMaxLatOnTop, and for longitude from MinLon. A coordinate exactly on the far edge divides to GridLatCount − 1 or GridLonCount − 1. That is the last node, not the start of a cell. The interpolation after this probably reads the node at index + 1, so it runs past the grid. Grid count means nodes, so the last valid cell start is count − 2.

I want to clamp each index to count − 2 before dStartLat and dStartLon are computed, so the start coordinate stays consistent with the clamped cell. The fractional position inside the cell then comes out as 1.0, which gives the edge node's value exactly. I won't reject or nudge the input, because edge points are valid. Points well outside the grid are probably handled by an earlier range check, and that still needs a look. A test should pin down interpolation at each maximum edge and at the corner, in both latitude orientations, checking that the result equals the edge node values.